After the weekly menu grid loads, whether by recipe code or by a date range, the screen shows no mean nutrient figures. They should show up on their own, averaged over the weekdays in the chosen range, so users need not work out the divisor by hand.

Right now the two load handlers fill DataGridView1 and close the connection, and then stop. DisplayMeanNutrient never runs after a load. It takes a start date, an end date and a TotalDays divisor. The divisor should be the number of weekdays in the range. CountWeekEnd already counts the weekend days between two yyyy-MM-dd strings, so I add a small helper that works out the inclusive day span and subtracts that count. I parse both dates with the en-US culture. That keeps the parse from depending on the machine's locale, which could be Thai with a Buddhist-era calendar. It matters because one caller passes strings through GetBCDate.

Each handler then calls DisplayMeanNutrient with its own start and end strings and the helper's result. Edge cases: when both dates fall on the same day, the count should be 1 less any weekend days. A range made only of weekend days gives 0, and DisplayMeanNutrient would then divide by zero. That probably needs a guard there. Tests should pin down a Monday-to-Sunday week giving 5 and a single weekday giving 1.